Loading a map breaks on machines whose locale writes decimals with a comma, such as Russian. Entity origins from the BSP entity lump and from .ent files, for example "100.0 200 300", are parsed with the user's current culture, so a decimal point either throws or gives the wrong value. Map files always use a dot, so parsing should give the same positions on every locale. A second press of Load on the same map also needs coverage, so it is clear what happens when a map is rebuilt in place.

Right now `VBSPEntity` turns the "origin" value into a position by splitting on spaces and calling `float.Parse` on each part with no culture given. `entReader` does the same for "origin" and for "pitch". The existing tests pass only because their origins are whole numbers like "100 200 300", which parse the same in any culture. Under ru-RU the decimal separator is a comma, so "100.0" is not read as one hundred there. The root cause is that the parse depends on the culture.

I could force the thread or process culture at startup. That would change number and date formatting for the whole host application, though, and it would hide the real dependency. Passing `CultureInfo.InvariantCulture` at each float parse site is narrow and explicit. The `int.Parse` calls for angle, renderamt and rendermode have no decimal separator to misread, so I leave them alone. Other float parses, such as the "_light" handling in `entReader`, still need a look for the same issue.

`CultureInfo.CurrentCulture` is per thread and persists between tests, so a test that switches to ru-RU could leak into later ones. The shared `Scene` constructor should reset it to invariant. In the map tests I set ru-RU explicitly and use "100.0" so the culture actually matters. The assertions stay the same: the spot lands at (-1, 3, -2), and the .ent light gets the expected origin. I also want to pin a second Load press. The expectation is that `settings.MapEntities` then holds 4 entries and that the first load's func_wall carries exactly one `VBSPEntity` in its children, so components are not stacked on an existing object. I still need to check in the loader that this is what rebuilding actually does.